Several event handlers in the main form have names that don't match the controls they serve. The scan data text box, for example, is wired to a handler named for advertise data. Generic names like button21_Click also appear. Handler names should match their controls so the wiring is easy to follow and hard to break.

In this file, textBoxLEAdvertiseData_TextChanged clears the error on textBoxLEScanData, and textBoxLEAdvertiseData_TextChanged_1 clears it on textBoxLEAdvertiseData. Each works, but the first name points to the wrong control. Anyone editing one handler could easily change the wrong one. The same kind of drift shows up elsewhere: button21_Click, button22_Click_1, menuItem3_Click, and dsrMenuItem_Click, which actually sets dtrMenuItem. I am renaming each handler after its control and leaving every body unchanged, so behaviour stays exactly the same.

The order matters here. textBoxLEAdvertiseData_TextChanged already exists and belongs to the scan box, so I rename it first, to textBoxLEScanData_TextChanged. Only then can the _1 handler take the freed name. Every reference has to move with its handler. That means the designer += subscriptions and direct calls such as button22_Click_1(sender, e) and buttonGattServerSendValue_Click(this, null). Any leftover reference breaks the build, and I still need to search the rest of the project for other call sites. A check should confirm that editing each LE text box still clears only its own error.